Mouse event handlers cannot tell whether Shift, Ctrl or Alt is held during a click, drag or move. The key state they read is only as fresh as the last keyboard event. Handlers need the modifier state as it stands when each mouse event happens, so that modifier-clicks and modifier-drags work reliably.

Today the mouse handler tracks dragging on MOUSE_MOVE and MOUSE_UP and returns early when Ready_for_events() is false. After that check it fills Mouse_point and Mouse_button, but it never touches Form_obj.F_Key. The St_key_info there probably gets its f_Shift, f_Ctrl and f_Alt flags only from keyboard handling. If the user presses Ctrl in another window, or the form never sees the key event, a mouse handler reads stale modifiers. I plan to set the three flags from ModifierKeys right after the Ready_for_events() check, so they are written only when the event will actually be dispatched.

ModifierKeys is the right source because it reflects the live state at the time of the mouse message. MouseEventArgs carries no modifier information, so e cannot supply it. I write into the same St_key_info object, through Obj.write, that the handlers already read. That means the handlers themselves need no changes. A test should hold Ctrl during a click or move and check that the handler sees f_Ctrl set, then release it and check the flag clears on the next move.